When saving material entries, the save routine makes two backend writes. If either write comes back with no response at all, the error path crashes with a null reference instead of showing the user an error message. The same thing happens in several other save routines. A missing response should instead show a general error message and let the save fail cleanly.

The save code calls `WriteMatErf` twice, first with `OriginalME` and then with `CurrentME`. After each call it checks `resp == null || resp.HasError` and then passes `resp.ErrorCode` to `ResolveErrorMessage`. When `resp` is null, the condition is true and the branch is entered, but reading `ErrorCode` then throws. So the case the null check is meant to handle is the one that breaks, and the user never sees a message. The fix is to read the code null-conditionally and fall back to `ServiceErrorCodeEnum.GeneralError` when there is no response. I do that inline rather than splitting the null and HasError branches, so each call site stays one line and behaves the same way. The message box and the `return false` stay exactly as they are.

The same pattern appears in the other save routines: termin, injektion, wunddoku, schmerzprot and others. All of them get the same treatment. In one of them the enum has to be qualified through `Backend.`. The stale comments that describe the crash can go. A test should stub `WriteMatErf` to return null on each of the two calls. It should assert that save returns false, that the general error message is shown, and that no exception escapes. It should also check that a response with an error still shows the message for that response's own code.